On the sales-return bill, the detail "金额" (amount) column does not reliably equal quantity × unit price. Barcode scanning sets the amount once when a row is added or its quantity bumped. But when a user edits 退货数量 or 单价 directly in the grid, the amount goes stale. The grid also lets users type into 金额 by hand, so it can disagree with the price. The amount should always be the quantity times the unit price, should update the moment either value changes, and should not be editable on its own.

Right now GetBillData computes Amount in SQL as PreQty * FPrice and fills it into a plain decimal column. After that, nothing keeps it in sync except two manual assignments in the scan-adding code. One runs when an existing Sku's quantity is incremented, the other when a new row is created. Editing PreQty or FPrice in the grid, which GetGridInclude allows in Edit state, never recalculates Amount. Amount is also in that editable include list, so a user can overwrite it freely. The root cause is that the value is derived but stored as independent data.

Turning Amount into a DataColumn expression column, "PreQty * FPrice", makes ADO.NET recompute it on every change to either input, whatever path made the change. I considered handling ColumnChanged events or adding recalculation in more places. Both just spread the same fragile pattern, while the expression fixes it in one spot. Because of this, the SQL no longer selects Amount. The column has to be added after FillData, since filling into a computed column would fail. It also comes out of GetGridInclude, because expression columns are read-only and the grid should not offer editing. The two manual assignments in the add-row loop must go, because writing to an expression column throws. The header comment changes to say amount is quantity × price.

Edge cases: a null FPrice or PreQty produces a null Amount instead of an exception, which is acceptable. The expression's type result has to fit the decimal column. Any other code that writes Amount or sums it needs a look. The same goes for saving, in case it tries to persist Amount back to TBusSalRetDt. A test should load a bill, change PreQty and FPrice, and assert that Amount follows. It should also scan an existing Sku and assert that Amount equals the new quantity times the price.